The tutorial checks whether a level has already been played by looking up the saved "points" array with the level's id. Points are now stored by play-order index, not by id, so these checks read the wrong entry. A tutorial may replay on a level that was already finished, or fail to start on a new one. The "has this level been played" check should use the level's position in the play order.

In LevelController, the start-of-level path and `delay()` both gate the tutorial on `PlayerPrefsX.GetIntArray("points")[...] == -1`. They index the array with `HintWithAssets.instance`'s `Level.id`. A value of -1 means the level has not been played. If the saved array is ordered by play order and ids no longer match those positions, the lookup lands on another level's score. It could also run past the end when an id is larger than the array length. `RasporedNivoa.instance.UzmiIndexPoID` appears to map an id to its play-order index. Wrapping the id in that call at both sites keeps the rest of each condition the same: the null check, the `tutorial` flag and the -1 comparison. I keep the existing call sites rather than caching a per-level index, because the ordering may change and there are only a few callers.

The same id-as-index lookup sits in TutorialAfterFinished's per-level cases, so I convert those too, or they would disagree with the controller. This depends on `RasporedNivoa.instance` already existing when these run. That still needs checking, especially for the early call during instantiation. A test should place a tutorial level whose id differs from its play-order index. It should check that the tutorial runs while that index's entry is -1 and is skipped once the entry is set.